The device tree and the virtual car tree decide whether to hide vehicle registration numbers by checking the organization's CanActRequest flag. That flag has nothing to do with number visibility. Organizations that want numbers hidden still see them, and unrelated organizations may have them hidden. Number hiding should follow the organization's HideNumber setting.

In this model the `choose` callback passed to the tree builder and the `VirtualTreeBuilderCar` constructor both get a boolean from `org.Flags.HasFlag(BCFlags.CanActRequest)`. That boolean feeds `TreePropertiesDevice`'s hide-number parameter and the builder's matching argument. So number visibility is tied to an action-request permission, which is the wrong flag. The related code in other models uses a `hideNumber` value or `BCFlags.HideNumber` for the same `TreePropertiesDevice` call, so I'll switch both sites here to `BCFlags.HideNumber`. That keeps all callers consistent.

Both uses have to change together. Otherwise the general tree and the virtual tree would disagree about the same car. I could compute the flag once into a local, but keeping two inline checks matches how the sibling code is written. The other enum renames around the codebase (ElementType, GroupNodeType and so on) are separate updates. I still need to check that `BCFlags.HideNumber` exists with that name. A test should cover an org with only CanActRequest set, which must show numbers, and one with HideNumber set, which must hide them in both trees.